In the graph control's layout code, the local variables that build GraphBounds have their names swapped. The vertical offset is called nLeft and the horizontal margin is called nTop. They are then passed into the Rect in the "wrong" order, and a comment explains why. The result is correct, but the code reads as a bug and is hard to follow. I want the names to match what they mean, with no change in behaviour. While I'm in there, I'd like to drop some redundant noise elsewhere in the file: fully qualified calls, multiplications by -1 and byte casts on literals.

Right now the resize path works out nGridHeight and nGridWidth, fits whole rows and columns, and then computes two numbers. The first is nameBounds.Height + 5 plus half the spare vertical space, and it is stored as nLeft. The second is a constant 5, stored as nTop. The Rect is built as new Rect(nTop, nLeft, nWidth, nHeight). Rect takes x, y, width, height, so x ends up as 5 and y as the centred vertical offset. That is the correct geometry. It only works because the names are backwards and the arguments are swapped to make up for it. The old comment even has to explain the swap, and the earlier comment about centring points at nLeft when the centring is really vertical.

The fix is to rename, not to change any values. The centred vertical value becomes nTop and the 5 becomes nLeft, and the Rect is built as (nLeft, nTop, nWidth, nHeight). I could leave the names alone and just improve the comment, but that keeps a trap for anyone who edits this later and "fixes" the argument order. Renaming makes the call read naturally, so the explanatory comment can shrink to saying the graph starts 5 units from the left, just below the name label. The centring comment above should then mention nTop. Both variables are local, so nothing outside this method depends on the names.

The other cleanups are equally about meaning-preserving readability. VisualTreeHelper.GetOffset is currently written fully qualified in two places: the polyline redraw and GetBoundsInParentCoordinateSpace. I can use the short name only if System.Windows.Media is imported. The file already uses DrawingContext, DashStyles, SolidColorBrush and Color unqualified, so that import is almost certainly present, but I'll confirm it compiles. p.Offset(-1 * offset.X, -1 * offset.Y) is the same as negating each component. Color.FromRgb takes bytes, and integer literals 44, 46, 52, 18, 19 and 21 are compile-time constants in byte range, so they convert implicitly and the casts add nothing.

Edge cases barely apply because the arithmetic is unchanged. Negation and -1 multiplication give the same result for doubles, including zero, since Point.Offset just adds. SetFrame(_Frame) still runs after GraphBounds is set, so the redraw on resize behaves as before. I should check the rest of the method and the file for any other reference to nLeft or nTop that relied on the old meaning. None is expected, since they are declared locally here.

A test should pin down that GraphBounds after a resize has X equal to 5 and Y equal to nameBounds.Height + 5 + (nGridHeight - nHeight) / 2. Its width and height should be Columns * HorizontalSpacing and Rows * VerticalSpacing. I'd run it before and after to show identical output. A simple check that the polyline's first point still lands at GraphBounds.Left minus the canvas offset would cover the offset cleanup too.